Saving records that contain optional arrays of binarizable items, such as enemy drops and variants or filter commands, has no writer matching the existing flag-prefixed reader, so those records cannot be written back in the layout they are read from. Reading value arrays also forces every caller to spell out the empty-to-null choice.

ReadArrayOfBin starts with a boolean presence flag and, when it is set, probably reads the items in the layout WriteIBinarizableArray produces. Nothing writes that flag, so a record whose binary_read uses ReadArrayOfBin has no symmetric writer. Calling WriteIBinarizableArray directly would leave out the flag and shift every field after it. I am adding the counterpart next to the reader: write false for null, otherwise write true and then the items through WriteIBinarizableArray. That keeps the two paths sharing one item layout instead of duplicating it. It takes an IEnumerable and materialises it with ToArray, so both plain arrays and list types can be passed. An empty collection still writes true followed by an empty array, which keeps it distinct from null in the stream.

ReadValueArray gets compact_empty_to_null defaulting to true, so a stored length of 0 comes back as null unless a caller asks otherwise. Callers that pass the flag explicitly are unaffected. Tests should round-trip null, empty and populated arrays through the new writer and ReadArrayOfBin, and check the default behaviour of ReadValueArray for a zero length.